Our profile tests check envelopes in isolation, but nothing covers the full path a caller takes from the settings sheets. A chest section and a room section should pass through their existing convertors (ZChestSettingsConvertor and ZGameplayRoomSettingsConvertor), be stored the way settings sync stores them, and then be readable by the game through ZSettingsManager. A section that no convertor handles should be refused. Without this coverage, a change in any of these steps could break sheet-driven chests or rooms and go unnoticed. I want a test that covers this whole path.

The existing tests in this file use a ProfileTestBed and only check that each envelope carries a non-null value. That proves envelopes exist. It does not prove that envelopes made by the convertors, once stored in the repository, come back out of ZSettingsManager as typed settings with the right content. The convertors and the manager are already in place, so the gap is in coverage, not in behaviour. I add one Fact to the same test class rather than a new fixture, because the bed already wires the repository to the manager.

I feed each convertor a small JSON section. One is a "chests" table with a single wooden chest and two slots. The other is a room with id "room_7", one cell of type 4 and one object of type 12. I store both envelopes through bed.repository.Set, as sync would, instead of pushing settings into the manager directly. Going through the repository is the point, because that is the step a caller actually depends on.

On the reading side, the chest table should expose exactly the key "wooden" with its slots in order. The room should be found under ZSettingsKey.For<ZRoomSettings>(7), so the numeric part of the id probably becomes the key. Its single start position should be ZVector3(2, 1, 0), which suggests cell type 4 marks a start position and that the y of positionInRoom maps across unchanged. Its single object should be a ZMonsterSlimeSettings, so type 12 is probably the slime. I should confirm those type codes against the convertor before relying on them.

The refusal case matters too. A "weather" section has to return false from both convertors, so one convertor does not quietly take another's section.

The test needs usings for the chest and gameplay settings extension namespaces, Settings.Core and Settings.Dungeon. I import ZChestsTableSettings through an alias, probably to avoid a name clash among those namespaces.